In CrashActionExecutor, the console reset and map restart actions are chosen by comparing against hard-coded "crash_console_reset" and "crash_map_restart" strings. These should use the same key definitions the action catalog owns, so that a rename can't silently route a special action through the shared path.

Right now the executor sends two actions down their own paths, ResetConsoleAsync and RestartMapAsync. It does this by checking request.ActionKey against literal strings with an OrdinalIgnoreCase comparison, before anything goes through the shared semaphore. Those literals duplicate keys that the catalog presumably also defines. If one side changes and the other doesn't, a hard reset or map restart quietly falls into the generic flow. I'll make CrashActionCatalog the single source by exposing ConsoleResetKey and MapRestartKey as constants, if they don't exist yet, and compare against them. I'll keep the case-insensitive comparison and the order of the checks as they are.

I still need to confirm that the catalog's entries for these two actions use the same constants, so the definitions can't drift. A test should send both keys in mixed case and check they still reach their dedicated handlers without waiting on the semaphore.